On slots whose footer has line buttons (such as Slot4), pressing a line button should make the game play that many lines, but only while the slot is idle. The footer should then show the new line count and the updated total bet, so the player sees what the next spin will cost.

Today FooterComponent listens only for SlotEvents.Win and BetChanged. On BetChanged it updates the footer's bet and total bet. Nothing reacts when the number of played lines changes, so even if the game logic changed the lines, the footer would keep showing the old line count and a stale total bet. The spin listener will handle a lines-set press by setting the count on GameFeatureManager and then broadcasting a LinesChanged message that carries the new count and the total feature value. The footer has to subscribe to that message.

I'm mirroring the BetChanged handler rather than folding lines into BetChanged, because a bet change and a lines change are different events. I'm adding a virtual Handle(LinesChanged) that calls SetLinesCount and SetTotalBet. The cast to int suggests LinesCount is probably not an int on the message, which is worth a check. Subclasses like CleopatraFooterComponent can override the handler. A test should check that a LinesChanged message updates both the line count and the total bet on the footer.